On Android, the first page chosen at startup ignores the saved state. A returning user is treated as a first-time user because the stored flags aren't loaded yet when navigation runs. Startup should pick the first page from the loaded flags. Waiting on the app update check or its popup should not delay that first page.

Right now OnInitialized starts LoadAppStateAsync as fire-and-forget and goes straight into the platform switch. The Android branch therefore reads IsFirstTimeUser before the flags are restored, and it still has its default of true. The fix is to await the load before navigating, which means making OnInitialized async void. That is acceptable here because it is a framework override, and the existing try block will still catch exceptions from the awaited load. I would rather do this than block on the task, which could deadlock on the UI thread.

Awaiting the load exposes a second problem. LoadAppStateAsync currently ends by awaiting StartAppUpdateService, which probably fetches a version and may show a popup. Awaiting it would hold back the first page. So I'll start it with a discard, still after VersionTracking.Track(). Because of the discard, its exceptions are no longer observed there. A test should check that a returning Android user doesn't land on the first-time page, and that navigation happens even while the update check is still pending.